This service no longer compiles. Its catch blocks throw a KSAException using the bare AcquisitionPromoCode category rather than a specific code. The cached primary-plans lookup still goes through _cacheManager, which the shared service base no longer provides. It needs to build again, and promo-code failures should report a concrete, distinguishable error code.

Two catch blocks swallow any exception and rethrow `new KSAException(KSAExceptionCode.AcquisitionPromoCode)`. That names the nested enum type itself, not a member of it, so the call cannot compile. The intended value is probably a specific member. AcquisitionPromoCode_012 is the one I mean to use; I still need to confirm that it exists in the nested AcquisitionPromoCode enum. The exception-code file is being extended with flattened aliases such as AcquisitionPromoCode_AddPromoCodeLogFailed, but I will stick with the nested member. Both catch sites keep the same behaviour otherwise: the inner exception is still discarded.

The primary-plans method removes the cache entry when CachingEnableFreeCache is set, then calls GetOrCreateAsync with the expiry settings. It refers to _cacheManager. The sibling partial files now use _cache, so I am renaming it here too rather than adding a second cache field. The cache key and expiration logic stay as they are.

A test should check that a failure in these methods surfaces as a KSAException whose Code is AcquisitionPromoCode_012. It should also check that the plans are cached once and rebuilt when free-cache is enabled.